Get_Maintenance_UsageCostingRecords hides every failure. When the connection cannot open, the stored procedure fails, or a row breaks partway through the read, the web method still returns a list. That list is either empty or holds only the rows read before the failure. A caller cannot tell this apart from a year with no machines or from a complete result, so usage and cost reports can be short without any sign. The method should report failures to the caller as errors, and it should return a list only when the whole read succeeds.

Right now the method builds Maintenance_UsageCostingRecordList before the try block and opens the MySqlConnection in a using block. It runs the stored procedure with CompanyId and YearValue passed through unchecked, and reads each row into a record. The outer catch (Exception) is empty. Any exception in opening the connection, executing the command, or setting the five fields assigned outside any inner try (MachineId, CompanyId and the others) falls through to the return. The result is an empty list or a truncated one that looks the same as a good one. The per-field numeric parsing has its own handling that turns bad values into null, and I am leaving that alone. The problem is only the outer swallow.

I change the outer catch to rethrow with a bare throw so the original stack trace survives. I considered logging and returning null, or returning a result wrapper with an error flag. Either one changes the return contract for every caller, and a null would still be silent unless callers check it. Removing the try/catch altogether would work too. I keep it with throw so the structure stays as it is, and the comments can point to one place where errors pass through. The using block still disposes the connection on the exception path, so nothing leaks. The list is still created up front, and it is returned non-null whenever the method completes.

Several comments describe the old swallowing behaviour and need rewriting. These are the summary line about errors showing up as fewer rows, the note on the list never being null "even when the database call fails", the using comment about the catch swallowing, the parameter comment saying a bad input yields an empty list, the comment about the five unguarded fields dropping later rows, and the long comment above the return. Since this is a WebMethod, the exception will probably reach clients as a SOAP fault. Callers that relied on getting an empty list probably need a look, because they will now receive an error instead.

Tests should pin down several cases. A bad connection string or a failing procedure should surface an exception, not an empty list. A row whose OLDMachineId cannot be converted to a Guid should raise an exception rather than return the earlier rows. A normal read should still return every row. A year with no machines should still return an empty, non-null list.